When a level pack can't be loaded and the user picks it again from the map pack menu, the editor should report the failure again, not quietly do nothing or act as if the pack were selected. Nothing currently guards this behaviour against regressions.

The editor tests already drive the form through `Run` and `DropDown`, and they record user-facing messages in `Messages`. I can build a broken pack under `EditorManager.GetEditorLevelPacksPath()`: a "Broken" folder with empty `LP_Info.txt` and `LP_InfoBlockTexts.txt`, and an `LP_Levels.txt` holding "not a level". It should appear in the `mapPackToolStripMenuItem` dropdown, and selecting it should produce "Failed to select levelpack". The risk is a selection path that remembers the last clicked pack and skips reloading when the same entry is picked again. A half-applied failed selection could also make the second click look like a no-op.

The test clicks the same item twice. It asserts that the failure message appears exactly twice, rather than only checking that it appears at all, because one message would hide a silent second click. This is test-only work. If it fails, the pack selection code needs a look.